The order-insensitive hash helper for sequences throws a NullReferenceException when a sequence contains a null element, so such sequences can't be hashed. Null elements should hash without error and should contribute nothing, so that { 1 } and { 1, null } give the same hash. Separately, the sequence equality helper never disposes the enumerators it walks, and it should release them once the comparison is done.

The hash routine XORs each element's GetHashCode into the result, so a null element throws. The comment already says XOR is order-insensitive and that equal pairs cancel out, so a neutral contribution fits the design. I'll treat null as 0, which is the identity for XOR and matches what EqualityComparer does for null. The side effect is that a null element leaves the hash unchanged, so { 1 } and { 1, null } collide. That is acceptable for a hash, and the new test asserts exactly that equality.

In Equals, e1 and e2 are non-generic IEnumerators taken from the casts to IEnumerable. Generic enumerators, such as those from iterator blocks, also implement IDisposable, and the loop never releases them. Wrapping each one in a using statement that applies "as IDisposable" covers both cases, because using tolerates a null resource when an enumerator is not disposable. The loop body stays as it is.